On Mono, image columns in the module selector grid draw a broken "missing image" icon in every cell that has no image, where they should stay empty. The grid looks cluttered and erroneous, so empty image cells should render blank, the same way they do on .NET.

Image cells in the tree grid often carry a null value, for rows that have no status or type icon. On .NET the column's NullValue handles these and nothing is drawn. Mono seems to ignore NullValue and instead paints its missing-image placeholder. I could set NullValue or DefaultCellStyle.NullValue on each image column, but that is exactly the path Mono gets wrong. So I'll handle CellFormatting on the grid. When the value is null and the column is a DataGridViewImageColumn, I substitute Resources.Blank and set FormattingApplied. That covers every image column, including ones added later, and changes nothing for non-image columns or non-null images.

One edge case: CellFormatting can fire for header cells, where ColumnIndex may be -1. Indexing Grid.Columns there would throw, so I need to check whether that happens. Resources.Blank probably needs to exist as a transparent image. A test should confirm that a null image cell formats to that blank image and not to null.